When the mesh unit loads are recomputed on the same object, the reported total area keeps growing. Each recomputation adds onto the previous total rather than starting fresh. The area should reflect only the current mesh, so that repeated updates give consistent results.

In this method, _resUnitLoad is reset to a zero vector and _loadsItems is rebuilt from mesh.Vertices. _area is never reset. The face loop then does _area += face_area, and the existing comment admits that this stacks on top of any earlier value. The first call gives the right answer. A second call on the same instance, for example after the mesh changes, returns the old area plus the new one. Anything downstream that uses _area, probably for averaging or normalising, then drifts.

The fix I'm making is to set _area to 0 next to the _resUnitLoad reset, before the loop. That keeps all the per-call state initialised in one place. I prefer this to summing into a local and assigning at the end, because it matches how _resUnitLoad is already handled. The comment also needs rewriting so it no longer says neither value is reset. A test should call the method twice on the same mesh and check that the area is the same both times and equals the sum of the face areas.